When a user mistypes the password in the login dialog and then tries again in the same dialog with the correct password, the retry does not go through cleanly. Results left over from the failed attempt seem to affect it. A retry in the same open dialog should behave exactly like a fresh login, with no error message.

The password-change test's LogIn helper builds a new Login form on every call, so the case of one dialog reused after a failure is never tested. In the login form's OK handler, each attempt calls dbc.FillDataset(sqlstr1, "login", this.dataset) on the form's long-lived dataset and never empties it first. The second attempt therefore adds its rows to those from the first. The check that follows probably reads a stale row, which would explain why the correct password still misbehaves. My fix is to clear this.dataset right before the fill. I could instead create a new dataset on each attempt, but the field may be referenced elsewhere in the form, so clearing it is the smaller change. Clear also empties any other tables in that dataset, so I still need to check that nothing else in the form stores data there.

For the test, I give LogIn an optional Login argument that falls back to a new form, so the existing callers keep working. In the password-change test I create one Login after the password change and pass it to the last two LogIn calls. The first call, with the old empty password, must still return the wrong-password message. The second call, with "n4", must return no messages at all, and it must set Server.CurUserName to "T4改密".